Search queries built from EQL clauses are sent to the server without being URL-encoded. A filter such as hostname LIKE '*01' becomes '%01', which the server reads as an escaped byte, and a value containing '&' cuts the query short. Downloads and searches with these characters return wrong or no results. The clause should reach the server exactly as written.

Right now the search request puts EQLClause straight into the URL after "/search.ws?query=" and then adds "&SyratecRequestNumber=". Any '%' in the clause is taken as a percent-escape, so the '%01' that a '*01' LIKE filter turns into reaches the server as a control byte. An '&' in a literal such as 'R&D-1' ends the query parameter early. The clause needs HttpUtility.UrlEncode with the connection's _urlEncoding. There is one catch: PelvevelLoader appends "&attributeCodes=" to the clause before it gets here. That part has to stay a separate parameter. After encoding it appears as "%26attributeCodes%3d", and I turn it back. Moving the attribute codes out of the clause at the caller would be cleaner, but it touches the loader and every caller. Still, a literal that itself contains "&attributeCodes=" would be split, and I accept that.

The tests cover both cases. The connection test does a search on 'R&D-1' and a LIKE '%01' that should return db01, old01, web01. The add-in test fills in the download form with hostname LIKE '*01' and checks which ids land in the sheet.